The guest booking end-to-end test never touches the inspection and shipment date fields. It accepts whatever defaults the form pre-fills, so a regression in how guest-entered dates reach the stored booking would go unnoticed. The test should enter specific dates and check that the saved inspection records exactly those values.

The test drives the guest booking form through `app.Run` commands. It fills in company, name and email, picks a vendor, and then asserts on the stored inspection: running status, factory, destination, product, guest email, other info and attachments. It never sets or checks `inspectionDate` or `shipmentDate`, so the date inputs are untested. They probably come pre-filled with defaults, and one of them is keyed by its current value. That is why I address the shipment field by the label "date" plus the default value, computed as UtcNow plus 8 hours plus 3 days, formatted yyyy-MM-dd. The 8 hours probably reflects the app's local offset from UTC. If that guess is wrong near midnight, the locator would miss the field.

After typing 2030-01-20 into that field, the other one should be matchable with a plain "date" label, and it gets 2030-01-10. The assertion then compares the pair from `booking.D("inspectionDate")` and `booking.D("shipmentDate")` against those two DateTimes. This pins down both the values and the mapping, so a mix-up where inspection and shipment are swapped fails the test. I use far-future dates so validation rejecting past dates can't interfere.